The CharValue constant class, and its sibling value classes in the interpreter, are cluttered with throwaway locals such as m, p, p0 and o. Each one only copies a value before it is converted, cast or returned. This makes short methods harder to read and review. The code should say what it does directly, with every conversion and cast behaving exactly as it does now.

In CharValue, Clone builds a new CharValue into a local m and then returns it. SetValue copies its argument into p, converts that with Convert.ToChar into p0, and then assigns the result. ToSByte, ToByte and ToInt16 each copy this.value into a local before casting it. None of these locals adds meaning, and the names are unclear. I want to return or cast the expression itself: new CharValue(this.value), Convert.ToChar(value), and (sbyte), (byte), (short) applied straight to this.value. I keep the return statements and the existing comments as they are.

The behaviour has to stay identical. Convert.ToChar still throws for numbers outside 0..65535, for double and bool, and for strings that are not exactly one character. The narrowing casts still truncate the char the same way. Clone still returns a fresh instance. The same cleanup applies to the string, Int16 and Boolean value classes, where I also keep the comments on culture, rounding and bit reinterpretation. Tests should pin these outcomes: the Convert exceptions, cast results for chars above 255, and that a clone is a separate instance.